The JSON helpers in SDLib carry misleading names. `serealizeJsonData` and its per-type helpers (`serealizeJsonFolders`, `serealizeJsonFiles`, `serealizeJsonUpload`, `serealizeJsonFolder`, `serealizeJsonFile`, `serealizeJsonUrl`) are misspelled. They also claim to serialize, when they read JSON from a MemoryStream and build objects from it. The Japanese doc comments say シリアライズ as well.

Anyone reading a download-completed handler would reasonably assume bytes are being written rather than parsed. I want the names and comments to describe what actually happens, which is deserialization, and every call site should follow. Behaviour must not change.

Today `serealizeJsonData(MemoryStream ms, JsonResult jr)` picks a parser based on `jr.JsonKind`. Kind 0 builds SDFolders, 1 SDFiles, 2 SDUpload, 3 SDData_Base, 4 SDData_File and 5 SDResponseURL. Kind 99 stores `ms.ToArray()` unchanged. Each per-kind helper creates a `DataContractJsonSerializer` for its type and returns `serializer.ReadObject(ms)`, so every path turns bytes into objects. The name has two problems: "serealize" is a misspelling, and even spelled correctly it names the opposite direction. The XML doc comments repeat the mistake, calling the stream a シリアライズ target and the SDData_File result シリアライズされた.

The cost is readability, not correctness. The callers are WebClient completion handlers. They wrap `e.Result` in a MemoryStream, hand it to this method, and then call `Event.Set()`. One handler first converts a string reply back to UTF-8 bytes. A reader following that flow sees "serealize" right where a response is being parsed, and has to open SDLib to find out what it really does. Using the correct term removes that detour.

I'm choosing a rename over keeping the old names as forwarding wrappers or marking them obsolete. These are static helpers inside the project, and the callers that need updating are probably the handlers in this file and one other. An obsolete alias would leave the bad name in the codebase, and no external consumer has been shown to need it. I'd still search the whole project for "serealize" before treating the job as done. I'm keeping the lowercase-first method style instead of switching to Pascal case, because that would be a broader style change than this fix calls for.

What changes: the dispatcher becomes `deserializeJsonData`, and the six helpers become `deserializeJsonFolders`, `deserializeJsonFiles`, `deserializeJsonUpload`, `deserializeJsonFolder`, `deserializeJsonFile` and `deserializeJsonUrl`. The doc comments switch to デシリアライズ. The call in this file's completion handler changes, and so do the three calls in the other file, covering the byte-result, string-result and progress-bar upload paths. The bodies stay the same. The same kind-to-type mapping applies, kind 99 still keeps the raw bytes, and an unknown kind still leaves `JsonObj` untouched, which callers treat as a failure when it is null. The existing comment listing the kinds stays correct.

There are edge cases I'm deliberately leaving alone. `ReadObject` throws on malformed JSON, and the helpers don't catch that. Nothing rewinds the stream, which doesn't matter since each caller builds a fresh MemoryStream. Both behaviours are unchanged by a rename and belong in a separate discussion. If anything reaches these methods by reflection or by name in a string, compilation won't catch it, so that is another reason for the project-wide search.

For tests, the rename has to leave behaviour identical. Feed a small JSON payload for each kind 0 through 5 and check that `JsonObj` comes back as the expected type. Check that kind 99 returns the exact input bytes. Check that an unrecognised kind leaves a null `JsonObj` null. A clean build with no remaining references to the old identifiers confirms that every call site was updated.